Physics layer numbers and masks are hard-coded as raw literals across the gameplay code, for example 10, 256 and 1 << 9. Readers can't tell which layer is meant, and renumbering a layer means hunting every literal. Each reference should name its layer instead.

In Bullet's Init, the hit mask is built by XOR-toggling the attacker's own layer bit and then `1 << 10`. The comment explains that layer 10 is always excluded, but never says what layer 10 is. The same literal shows up in Missile, GameSceneSightRange and InteractiveBattery, so this is one piece of a project-wide cleanup. I'll switch to the shared named mask for the bomb layer, `GameManager.LayerMask_Bomb`. I'm using the mask rather than the layer index, since Bullet XORs the value straight into mHitLayerMask.

The behaviour has to stay exactly the same. That depends on the constant being the bit for layer 10, which is worth confirming where it is defined. I'm keeping the XOR toggle and its caveat that calling Init twice turns the bits back on. I'll only reword the comments to say "bomb layer".

A test should pin down that Init still produces the same mask value as before, with the attacker's layer and layer 10 cleared.